The drawing list filter has its own inline copy of the rules for which connectors stay visible: the search tokens and the "show unmatched only" option. Those rules should live in one place so that every path that filters connectors behaves identically and cannot drift apart.

Right now ApplyFilter splits SearchText on spaces and tabs into tokens. For each node it computes whether the drawing matches all tokens. It then keeps a connector if it is a placeholder, or if ShowUnmatchedOnly is off, or if the connector is not connected, and only if OpcMatchesAllTokens passes for it. Keeping that logic inline means any other place that filters a node's connectors has to repeat the tokenizing and both predicates exactly. That duplication is fragile. I want ApplyFilter to ask one per-node helper, FilterConnectors(node, node.Connectors), for the surviving connectors, so the rule lives in a single spot.

The helper has to reproduce the current semantics exactly. That means the same separators, empty entries dropped, placeholders always kept by the unmatched filter, and the drawing-level match passed into the OPC check. The comment below still keeps an unloaded drawing's placeholder only when the drawing matches every token. Once tokens and drawingMatches are no longer local, I need to check what that code still reads. Tests should cover multi-token search, drawing-name-only matches, placeholders with ShowUnmatchedOnly on, and empty search text.